Pressing the hardware back button on a page that overrides back behavior lets the page leave immediately. The page should stay put until BeforeNavigateBackAsync agrees. Also, content declared in XAML for these pages doesn't land in the page's Content as it should.

When OverrideBackButtonBehavior is set, OnBackButtonPressed starts PerformNavigateBack and then returns false. The comment claims that returning false lets BeforeNavigateBackAsync veto or delay the exit, but Xamarin.Forms reads it the other way. False means "not handled", so the platform goes on with its own pop. The page leaves before the async check finishes, and PerformNavigateBack may then try to dismiss it a second time. Returning true tells the platform the press is handled, so only our async path does the dismissal once BeforeNavigateBackAsync allows it. When the override is off, the code still returns base.OnBackButtonPressed().

The ContentProperty attribute names nameof(PeltabexContentPage), which is the class name and not a property. XAML children therefore have no valid target. It should point at Content. A test should check that OnBackButtonPressed returns true when the override is on, and that a vetoing BeforeNavigateBackAsync keeps the page on the stack.